In the potion-category check, the local variable that holds the localized "$msg_potion_active_error" text is named `basetoLocalized`. That name is awkward and misleading. It should say plainly that this is the base message, so readers can follow the code. Player-visible behaviour must not change.

When a new status effect has the same non-None `potionCategory` as an active one, the code localizes "$msg_potion_active_error" into `basetoLocalized`. It then formats that with the category in brackets into `msgLocalized`, shows it centered through `__instance.Message`, and sets `__result` to false. The name `basetoLocalized` reads like a garbled "base to localize". In fact the string is already localized and is the base part of the final message. I'm renaming it to `baseMessage` and updating its one use in the `string.Format` call.

I considered folding the localization inline into the format call, or renaming `msgLocalized` as well. I'm keeping the two-step form instead, because the existing comment about the bracketed category explains it well. The scope is a single local, so nothing else in the file or project needs to change. The displayed text stays exactly "{localized message} ({category})", so any test should only confirm that the message and the false result are unchanged.